The eEinspruch UI tests are not isolated from each other or from the machine they run on. Only the grid-views test points the profile root at a private temp folder. Every other test opens the overview against the real profile, so saved grid views and other profile state leak between tests and runs. The helper that waits for the appeal dialog to become closable also gives up quietly after a short wait, and a slow machine then fails somewhere later with a confusing error. Each test should get a clean, throwaway profile that is cleaned up afterwards. A dialog that never becomes ready should fail right there with a clear message.

Right now the class sets up each test by copying eEinspruchDaten.xml to a GUID-named temp file and starting the host with Program.Start. Dispose disposes the form and deletes that file. None of that touches Dorrinex.Configuration.ProfileHelper.Root. Only GridMenueUndAnsichten_WirkenAufDerUebersicht redirects it, inside a try/finally, because it saves a "Kompakt" view and reloads the standard view. Every other test opens the overview with whatever root the process already has. The overview grid probably reads and writes its views in that profile, which is likely the developer's real profile. Whatever one test or an earlier run left there can change column visibility in another test.

The fix is to redirect the profile root for every test. I'll remember the previous root in a readonly field, the way _daten is initialised. In the constructor I'll set Root to a fresh GUID-named temp folder before Program.Start, so the host never sees the real profile. In Dispose I'll delete that folder recursively if it exists, then restore the old root. The Directory.Exists check matters because tests that never save anything may never create the folder. With that in place, the grid test's own try/finally does the same work twice, so I'll drop it and leave only the body. I could have added the redirect test by test, but that is exactly how this gap appeared: the next test someone writes would forget it. Putting it in the constructor and Dispose covers every test in the class.

On ordering: the field initialiser reads Root before the constructor changes it, so _rootVorher really holds the earlier value. In Dispose I delete using the current Root, which is still the temp folder, and only then restore it. If I swapped those two steps I would delete the real profile, so that order has to stay as it is.

The wait helper calls the dialog business object's private CanClose(false) through reflection. It loops up to 100 times with DoEvents and a 20 ms sleep between tries. When it runs out it just returns. The caller then goes on with a dialog that isn't ready, and the failure shows up later as an unrelated assertion. I'll raise the bound to 500 tries, which gives a slower machine more room. After the loop I'll assert that CanClose is true, so a timeout fails inside the helper with a clear reason. The extra call after the loop is cheap and has no side effects that I know of, since the loop already calls it repeatedly.

The PelriRo test class gets the same treatment: profile root under its temp directory, root restored in Dispose. Its environment variables and Licensing.CustomerNumber are reset there too. It no longer deletes CheckedCompleteCopy, which probably lives under the profile now. These tests likely share a process, so restoring global state matters as much as redirecting it. I should still check whether other test classes touch ProfileHelper.Root and whether xUnit runs them in parallel. If they do, a static root swapped per test could race, and those classes might need to go in a shared collection.

For verification, the grid-views test has to pass unchanged, now relying on the class-level isolation. Running the whole class twice in a row should give the same results, which shows no views survive between runs. The profile folder should also be gone from the temp directory afterwards. A dialog that stays busy should now fail at the new assertion in the wait helper.